Parts of the condition-screen code use names that say nothing about what they hold. A field called `Calculator` holds a `TableLookup`, though it only looks values up. The column-layout loop keys columns with a variable named `fo`, and a character loop counts with `yy`. This makes the layout and lookup code hard to follow and easy to misread during maintenance. I want these names to describe their roles, with the same renaming carried through the other files that share the field. Runtime behaviour must not change.

In the constructor, the form creates a `TableLookup` and stores it in a field named `Calculator`. That name suggests arithmetic, but the object is only used to find values. In the other file, `Calculator.FindValueInDataSet` fills `svis[20]` from `lipvelhoek`, `dataSet` and `eenheid`. Naming the field `tableLookup`, after its type, tells a reader what kind of call to expect. This is not a local variable, so I have to rename the field declaration and every use of it. The usage in the sibling file is one of them. I still need to search the project for any other reference to `Calculator`, including designer code, before I can say the rename is complete.

The layout loop builds a `DataView` over the layout table and sorts it on the position column. For each row it reads the column name into `fo`. It then sets that list column's `DisplayIndex`, `Width` and `Text`. For six specific columns it stores the layout width in `columnWidths[0]` to `columnWidths[5]` and then sets the visible width to 0. `fo` is used about fifteen times in a short block, and the name hides that it is the key into `itemList.Columns`. `columnKey` states that directly. I am keeping the repeated `int.Parse(...)` calls and the six parallel `if` checks as they are. Merging them into a table or helper would be tidier, but it would change structure in a change that should be a pure rename. It would also make review harder.

`ShiftCharsBack` walks the input one character at a time and builds a new string from each character's code minus one. The counter `yy` sits right next to an `Int32 yyy`, which invites confusion. I am renaming only the counter, to `charIndex`. `yyy`, `YCC` and `YCCSID` stay as they are for now. Their meaning is less clear, and guessing at better names there could mislead more than it helps.

The other files follow the same pattern. `zws` becomes `originalValue`, `tps` becomes `keyParts`, `zvr` becomes `factorPair`, `nyt` becomes `layoutIndex`, `blh` becomes `columnHeader`, and `_qq`/`_qqq` become `_selectIndex`/`_dateParts`. These are all local names, so each rename is limited to its own method. The one shared identifier is the field, which is why it needs the cross-file check.

Edge cases are about making sure nothing shifts. `int.Parse` still throws on a non-integer position or width, as the existing comment says. A name from the layout that matches no column still gets null from the indexer, so setting the first property fails just as before. I must not let a rename collide with an existing name in scope. `columnKey` and `charIndex` are probably free inside these methods, but I will let the compiler confirm that. `tableLookup` differs from the type name `TableLookup` only in case. That is legal, but I need to check that no other member or local in these files is already named `tableLookup`.

The change should alter no behaviour, so the main check is that the build succeeds with no missed reference. A test should then pin down existing behaviour. Loading a layout should give the same `DisplayIndex`, `Width` and `Text` for each column. The six special columns should end with width 0 and their layout widths stored in `columnWidths` at the same indexes. `FindValueInDataSet` through the renamed field should return the same value for a known `lipvelhoek`/`eenheid` pair. `ShiftCharsBack` should map a fixed input to the same output as before.